In the account selection grid, rows where the Active cell has no value cause errors. Right-clicking such a row to open the context menu throws an exception, and toggling the Active checkbox can also crash. Accounts with a missing Active value should behave as inactive, and the menu and checkbox should still work for them.

The context-menu handler unboxes cell.Row.Cells["Active"].Value straight to bool. When that value is null or DBNull the cast throws, so the menu never appears for that row. The CellChange handler calls e.Cell.OriginalValue.ToString(), which throws a NullReferenceException when the original value is null. Both faults come from assuming the Active column always holds a boxed bool.

For the menu I'll read the value with "as bool?" and then GetValueOrDefault(). Null and DBNull both become false, so the row gets the activate entry, which matches treating a missing flag as inactive. For the change check I'll swap ToString() for Convert.ToString, which gives an empty string for null. It returns empty for DBNull too. An empty original then differs from "True" or "False", so the first real toggle still reaches the controller. Tests should cover a null Active row opening the menu with mnuActivateAccounts visible, and toggling a null cell firing the update once.